Code here starts a command synchronously by calling a static InvokeAndWait on the command's own name, such as Save. Those entry points now live on separate invoker types named after each command, so callers must switch to them. Saving before closing the simulation editor must behave exactly as before.

Two methods here save the model container before closing the simulation editor. One is the general close path, whose comment says the save ensures no changes are lost. The other is SaveDSDBAndCloseSimulationEditorForDPChanged, which also passes true so the process is killed if client shutdown does not end it. Both call Save.InvokeAndWait with the context, the container, an empty directory path, false for relative path, and an Output<DataReference> locator. The synchronous helpers now probably sit on per-command invoker types, so these call sites have to target SaveInvoker instead.

I could add a using alias or leave thin forwarding wrappers under the old names. But the same switch is happening across the project, for CreateParameter, StartSimulationEditor, RefreshResults and others, so renaming each call keeps the code consistent. The arguments and the save-then-close order stay the same. I still need to check every remaining Save.InvokeAndWait caller. A test should confirm that saving happens before the editor closes, in both methods.